The offline match (the balance test a player starts from the menu, and the tutorial path that shares its setup) is missing things an online match has. The local avatar spawns on the ground without skills if none were picked. No safe zone is set up, so standing anywhere is free. The HUD belt never shows the avatar's consumables or passive skills. The wanted outcome is an offline match that plays like the real one. The avatar should parachute in with the character's first skills, a closing zone should hurt it outside, and the belt should track its inventory.

Today SpawnOffline adds the local avatar with LocalClient.skillSet exactly as it is. When the player has never been through the lobby's skill selection, that is probably null, so the avatar has no skills at all. The avatar is placed at the first child of PlayerSpawnPoints, right on the point, and is made the local avatar with no drop. The remaining points become bots. Only the tutorial gets a TutorialManager. Nothing else sets up the zone. The offline server loop in this class handles consumables and healing, but nothing ever checks distance from a zone. In Update, HUD.Update runs, yet nothing feeds the consumables belt from the avatar's Inventory.

For skills, I fill in a SkillSet only when LocalClient.skillSet is null, so a real selection still wins. I walk SkillSystem.skills and take the entries whose characterType matches, stopping when the skills array is full. Each becomes a level-1 Skill, and its itemId is the index in Settings.Instance.itemSettings.Items whose data name equals the skill name. If no item matches, Array.FindIndex yields -1. That needs a look, since whatever reads itemId may index with it.

For the spawn, I raise the position by 8 units and call avatar.Parachute(), so the landing matches the online flow. For the zone, outside the tutorial I call ZoneInfoProcessor.SetupZone with two centres in map space: the avatar's XZ minus MapOffset, then a point 250 units off in x. A server would choose the second point. Offline there is none, so a fixed offset is simple and predictable for tests. In the offline server step I accumulate zoneDamageTime and, once a second, subtract one second. I then read curZone and rebuild its world centre by adding MapOffset back. If the avatar exists, the radius is positive, and Utility.DistanceXZ exceeds the radius, I apply ApplyHit with DamageSource.Zone as both attacker and source for ZoneDamage, a constant 5. Subtracting rather than resetting keeps the rate steady when frames are long. The radius guard covers the moment before any zone exists.

For the belt, I add UpdateConsumables, called right before HUD.Update. It bumps the consumables version. It then walks the local avatar's inventory, marking PassiveSkill items as passive and setting amounts for ConsumableItemData, except the roll item. Finally HUD.consumables.Clear drops slots not touched this frame. I prefer this version-then-clear pattern over diffing inventory myself. Items that were used up or removed then vanish without extra bookkeeping. With no local avatar the method returns early, so the belt is left alone during death or loading.

This class needs the Client.Network.Lobby.Skills namespace for SkillSet and Skill. The tutorial path keeps its manager and gets no zone, though it does get the parachute and default skills. The host's test scene spreads the spawn points so that bots start out of weapon reach of the centre. The host also gains touch, hold and axis commands, so a scripted player can move about and reach the zone edge.

Tests built on MatchTest, which starts the match with key B, should check several things. The local avatar has a non-null skill set of its character type at level 1. It starts above the spawn point and lands. The belt lists its consumables but not the roll item. Its health drops by 5 per second once it stands beyond the zone radius, and stays put inside.